After a big win animation is dismissed, the game resumes autospin and its follow-up logic even when the player is in the paytable, exit-game, or in-game UI state. This follow-up should only run when none of those states is current, so overlays aren't disrupted.

In OnBigWinDismissed, the big-win state is deactivated and then the current state is checked against PAYTABLE, EXIT_GAME and IN_GAME_UI using "!=" joined with "||". The current state can only equal one of those at a time, so at least two of the inequalities are always true. The whole condition is therefore always true, and the block runs no matter what. That includes resuming a paused autospin via IG_AutospinManager.ResumeAutospin with the last total win, while a menu or exit prompt is open.

The intent is "not any of these states", which by De Morgan means joining the inequalities with "&&". I'm keeping the three separate GetCurrentState calls rather than restructuring, since the fix is purely logical. Anything later in this block also becomes conditional, which is correct. A test should pin down two things. Dismissing a big win while in each of the three states must not resume autospin. Dismissing it in a normal state with autospin active and paused must resume it. An equivalent inverted check elsewhere probably deserves a look.